The connector SVG builder is hard to read and review because many of its locals carry names that say nothing about what they hold: `num` and `num2` for a table's placement, `num11` and `num12` for a direction, `svgStruct` for a label node, `pathAttributes` for a table element, and a lambda parameter called `edge` that actually ranges over graph nodes. The names should describe their contents so that the label placement, attribute table and connector point code can be understood and safely changed. The generated SVG, the label elements and the recorded bounds must stay exactly as they are today.

This is purely about naming. The code works, but reading it means decoding placeholder identifiers. In the label-building method, `labelNodes` is filtered with a lambda whose parameter is called `edge`, even though it iterates `CurrentDiagram.GraphNodes`. The loop then calls each item `svgStruct`, although it is an `IMyGraphNode` whose left, width, top and height give the text's centre, and which is handed to `ClipEdgeToNode`. The row-table builder keeps the widest `GetWidthInPixels()` result in a float called `num`. `BuildAttributeLabel` uses `num` and `num2` for the table's top-left corner, and `pathAttributes` for what `BuildPropertyElement` returns. `ComputeConnectorPoints` stores the unit direction from `NormalizeWithLength` as `num11` and `num12`. Why the names take these forms is unclear, and it doesn't matter. They make the geometry harder to check than it needs to be.

I'll choose names from what each value is used for. The label nodes become `node` in the filter and `labelNode` in the loop. The running maximum becomes `widestRowWidth`, which fits the existing comment about truncation turning a widest row of 57.8 into a width of 57. The placement pair becomes `tableLeft` and `tableTop`, because every branch of the `nearestSide` switch computes a left edge and a top edge from `x`, `y`, `labelWidth` and `labelHeight`. Those two values also feed the bounds, the `point` attribute, and the four-value list passed on for cap lengths. The element returned by `BuildPropertyElement` becomes `attributeTable`, since it is the table that gets the `point` attribute and is returned. The direction components become `directionX` and `directionY`, to pair with the existing `normalX` and `normalY`.

I could also rewrite these spots, for example by replacing the manual maximum loop with a LINQ `Max`, or by collapsing the switch. I'll hold back on that. A `Max` over an empty label list would throw where the current loop leaves the value at zero, and any restructuring makes the change harder to review as behaviour-neutral. Keeping every expression, cast and operator order the same means the rename is the only difference.

The risk in a rename is the scope rules. A lambda parameter named `node` should not clash with a local or parameter called `node` in the enclosing method, because C# lets it shadow that name silently. I need to check the full method signature and body. `BuildAttributeLabel` already has `myNode`, `x`, `y`, `labelWidth` and `labelHeight`, so `tableLeft` and `tableTop` need confirming as free names there. The same goes for `directionX` and `directionY` next to `length`, `normal`, `normalX`, `normalY` and `halfLength`. Every use has to be renamed, including the `(long)` truncations inside the `UpdateBounds` calls and the `ToValidSvgDecimal` arguments. Otherwise the build fails, or worse, an outer variable ends up captured silently.

The same cleanup applies to other partial parts of `ConnectorSvgBuilder` and to `UmlEaSpecifics`, which have similar names such as `svgDiagramLine2`, `lst`, `result2`, `isoWidth`, `e`, `text` and `dictionary`. I'll give those the same treatment, so the class reads consistently and no partial part keeps the old style.

Since nothing should behave differently, tests should lock down the output rather than the names. The connector-point comment gives a concrete case. For (0,0) to (100,0) with normal (0,1), the middle points are (70,-10) and (30,10). A label table with rows whose widths have fractions should still report the truncated integer width. An attribute label on each `GeometryHelpers.Side` value should produce the same `point` attribute, bounds and cap lengths as before. Comparing generated SVG for an existing diagram before and after, byte for byte, is the strongest check.